The family-news test for Bob's read-only board sets his notice on the server mid-run and calls the room's mouse handler directly, so it never checks that his mailbox actually shows and answers a tap. The test should open his notice through an ordinary tap on the visible mailbox.

Right now the test writes "Walks at noon" into `game.User("10002").Notice` under a lock on the server's world, then goes to the park. Because the park's page may have been fetched before that write, Bob's mailbox might not be shown. The comment admits this, and the test calls `bobs.MouseUp(bobs.msgBox, Vector3.zero)` itself. That skips exactly what a player depends on: the mailbox being present and tappable. The workaround exists only because the notice is injected late.

I'll drop the mid-run injection and tap `bobs.name + "/msgBox"` through the same `Tap` helper the rest of the test uses. The notice then has to exist before the park page is fetched, probably in the seeded data for user 10002. I still need to confirm that seed really carries "Walks at noon". The existing wait on `guiTxtMsg` and the check that `guiBtnFB` is inactive stay as they are. Together with the real tap, they pin down that the board is visible, opens on tap, and stays read only.